Loading the international string table fails with an exception when the XML source contains an element id more than once, and assigning to an existing key through the indexer also throws. Duplicates should overwrite the existing entry rather than abort, so a stray repeated id doesn't break report loading.

Today the loader walks the XML nodes and calls instance.Add with each node's id attribute and the string resolved through strAccessor.GetInternationalString. The class appears to derive from Hashtable, so a second node with the same id makes Add throw and loading stops. The indexer's setter also goes through base.Add, so writing to a key that already exists throws as well, which is not what an indexer setter should do. I'll switch both to indexed assignment on the Hashtable. With a duplicate id, the later node then wins. That is acceptable here, since the lookup by id most likely resolves to the same string anyway.

I could check Contains and skip duplicates instead. But overwrite matches normal dictionary setter semantics and keeps the loop simple. The indexer getter stays as it is. Callers that might rely on the exception to spot duplicates are probably none, but that is worth a quick search. A test should load XML containing a repeated id without throwing, and should set an existing key through the indexer and read back the new value.